The forecast statistics screen and its list screen do not line up per cohort. The list shows figures split by intake year, such as the 45_so_sv_ctdt column. But the numbers that "Chốt số liệu" saves on the forecast screen are counted per programme subject, with all cohorts lumped together. The list therefore cannot show what was really computed. Today it is only checked against rows typed into the table by hand. Saving a forecast should give one saved row per subject per cohort (Khoa_hoc), with its own figures. The list should then show those rows and lock them.

The business layer builds its statistics in Core. Core runs Counts twice: once for the main programme (c.ID_dt) and once for the second major (ds.ToChuyenNganh). It then merges both results into a dictionary. Both queries group only by ct.ID_dt and ct.ID_mon, and the merge key is ID_dt plus ID_mon. Every student of every intake in the Tu_khoa..Den_khoa range falls into one row per subject. When the forecast screen saves into PLAN_ThongKeSoLieuDuBao_Duỵet, there is no per-cohort row to write a Khoa_hoc from. The list screen pivots by cohort, so it has nothing real to pivot.

I will add an optional byKhoa flag to Counts and Core. With it set, c.Khoa_hoc goes into the SELECT and the GROUP BY, and it is appended to the merge key. I could always group by Khoa_hoc instead, but other reports built on Core probably expect one row per subject and would silently start showing duplicates. Another option is to call Core once per cohort in a loop over the range. That means more round trips and duplicated merge logic. The flag defaults to False, so every existing caller gets exactly the query it gets now.

The two count queries must agree. If only the main query carried Khoa_hoc, the _n2 rows would collapse under a key without the cohort, or fail to find a Khoa_hoc column in the merge. That is why the key suffix is conditional on byKhoa for both sources. The "due" test (ct.Ky_thu against YEAR(GETDATE()) - c.Khoa_hoc) is already per student, so it stays correct when grouped by cohort. A subject with no students in a given cohort simply yields no row for that cohort. That seems right for a forecast. The forecast screen's save path still needs a look. It should ask Core for the per-cohort rows and write Khoa_hoc from each row, and not from the selected range. It also takes its minimum class size from the So_Sv_Min_Lop_TC_Mo system parameter, which I have to seed in the test.

The current test never touches the forecast screen. It inserts a hand-made row (so_sv_ctdt 20, chua_dk 10, hoc_lai 3, chua_dk2 2) and only checks that the list adds them up and locks them. I will rewrite it to drive the real flow. First I give the test class programme 9904, put the subject into PLAN_ChuongTrinhDaoTaoChiTiet in semester 1 with 3 credits, and set the minimum class size parameter to 1. Next I open the forecast screen, pick the filters, click cmdThongKe and then cmdChotSoLieu. Both screens share the same awkward combo sequence. The level has to be deselected and chosen again so the cohorts load, and the semester has to be moved away and back. I will put that sequence into one lambda and apply it to both forms so it is not duplicated.

The test should pin down the single saved row for the registration period. It should have Khoa_hoc 45 and So_tin_chi 3, both test students counted in the programme and as unregistered, and one class to open. That one class is the administrative class, which is the screen's default. Then the list screen should show TK01 with Tong_so 2 and 2 in the 45_so_sv_ctdt column, and the lock should stick after its own cmdChotSoLieu.

Cleanup has to grow with the fixture. The finally block must remove the saved forecast rows, the system parameter row and the programme detail rows for 9904. Otherwise they leak into other statistics tests that read the same tables.